Two of the project-item display-name converters crash with a null reference when the bound item value is not an item view model, for example while bindings are still being set up. They should fall back to the plain friendly name instead. Separately, the subtraction converter reads its numeric parameter with the current culture, so a parameter like "1.5" breaks on machines that use a comma as the decimal separator. It should read the same everywhere.

In both multi-value converters, the item is taken with an "as ItemBaseVM" cast: from values[2] in the first and values[3] in the second. A null or wrong-typed value leaves item null, and the condition then dereferences item.GraphItem, which throws. The existing comment even says so. I'd rather not add a separate null guard or early return. Making the first access null-conditional (item?.GraphItem) is enough. A null item then compares unequal to "folder_general", and the && short-circuits before the second item.GraphItem access runs. That leaves the rest of the condition as it is, and the converter falls through to its normal non-project path. In the first converter that path returns friendlyName, and in the second it is probably the default display-name path. I'll update the comment to match.

The subtraction converter calls double.TryParse with the thread culture. Since the parameter is a XAML literal written with a dot, I want it parsed with CultureInfo.InvariantCulture and NumberStyles.Float. That overload takes a style, and Float accepts signs, a decimal point and exponents, but not thousands separators, which suits a numeric offset. I need to check that System.Globalization is imported in this file.

Tests should do three things. First, run the subtraction with "1.5" under a comma-decimal culture such as de-DE and expect value minus 1.5. Second, pass null and a non-ItemBaseVM object as the item to both display-name converters and expect no exception, with the first converter returning the friendly name. Third, confirm that the project-folder case still returns the parent name.